When the quick measure window is closed, its view model keeps listening to the frame's events. The closed view can then go on reacting to frame changes and stay in memory. Once its window closes, the view should stop following the frame.

QuickMeasureView's constructor only calls InitializeComponent. Nothing in the view detaches its view model when the hosting window goes away. The QuickMeasureViewModel holds a RobustViewModel that subscribes to the frame's events, and I have to check where that hookup happens. The view model has an UnhookEvents method, but it is probably never called when the window closes. So the subscriptions outlive the window, and the frame's events keep a reference to a view model nobody sees.

I'll give the view a public handler with the CancelEventHandler signature that the host window's Closing event can be wired to. It reads DataContext as a QuickMeasureViewModel and calls UnhookEvents on its RobustViewModel. That needs the System.ComponentModel and ViewModels usings. The DataContext may be unset or of another type, and RobustViewModel may be null, so I guard both and do nothing in those cases. The handler never sets e.Cancel, so closing is never blocked. The code that creates the window still has to subscribe this handler to Closing; I need to look at that code. A test should close the window and confirm a later frame event no longer reaches the view model. It should also confirm that closing with no view model, or with a null RobustViewModel, does not throw.